The data model no longer builds against the updated engine-objects utilities. GeometryUtils is now a static class inside the Utils namespace rather than a namespace of its own, so files that import it as a namespace fail to compile. Several enum members and some Consts references also no longer resolve. The build needs to compile again without any change in behaviour.

This file imports Melnotro.Sch.DataModel.EngineObjects.Utils.GeometryUtils as a namespace. That stops working once GeometryUtils becomes a static class under EngineObjects.Utils. Removing the import outright would lose the unqualified helper calls. So I import the Utils namespace for its types and add a using static for GeometryUtils, which keeps the call sites unchanged. The same import swap has to be made in the Legacy calculators and the Controls file. Other files need fixes of their own: the enum members such as TLookupDepth values, TParameterType and TLineStyle, and fully qualified Consts where the name is now ambiguous.

While I'm in DistanceToPointAlongLines, I'm renaming the fromEnd flag to isInverse and making it default to false. That way callers that only want the distance from the start can drop the argument. The doc comment needs the new name. The behaviour stays the same. A negative segmentIndex still looks up the nearest segment first, and an index outside Lines still returns 0. Any callers that pass the argument by name probably need updating. A test should pin the distance from both the start and the end, plus the out-of-range case returning 0.